The LTI outcome ID encode and decode helpers pass a bare numeric literal as the key to the API parameter encryption calls. That value is hard to audit and easy to get out of step. Both helpers should take their key from the project's shared, named definition of API encryption keys, and encoding and decoding should keep producing the same values as today.

EncodeString and DecodeString each call cEncryption with the label "LtiOutcomeId" and the literal 6688. The encode side then optionally URL-encodes the result. The decode side passes a null input on as an empty string. The only problem is that the same magic number is written out twice. If someone edits one copy and not the other, an ID encoded by one helper will no longer decode in the other, and nothing links the number to its purpose.

I'll point both calls at APIEncryptionKey.LtiOutcomeKey. That is the named member this code probably already has or should have, and its name says what it is for. A local private constant would also remove the duplication, but it would keep the key hidden inside this class instead of next to the other API keys. I still need to confirm that the member exists and holds 6688, and that its type matches what EncryptAPIParameter and DecryptAPIParameter accept. Otherwise IDs encoded earlier will stop decoding. A test should check that an ID survives an encode/decode round trip, that a stored encoded value decodes to the same result as before, and that a null input still comes back as an empty string.